The folder-scanning code that builds the list of movies read from disk uses misleading local names. A HashSet is named as if it were a list, a FileInfo is named as if it were a file name, and the recMovie record is named as if it were file info. The names should match what each variable really holds, so the loop is easier to read and maintain, with no change in behavior.

In the scan loop, `lstFilePath` is a HashSet<string> whose `Add` result is used to skip paths already seen, yet its `lst` prefix suggests a List. The loop variable `fileNm` is a whole FileInfo, and the code reads `.Name`, `.FullName` and `.CreationTime` from it, so "Nm" is wrong. The local `fileInfo` is not a FileInfo at all. It is a recMovie built from the file and added to `lstMovieFromFile`. Someone reading quickly could easily confuse `fileInfo` with the FileInfo type or with the loop variable.

I'll rename them to `setFilePath`, `file` and `movie`. I am keeping the existing prefix style, so `set` sits beside `lstMovieFromFile`, rather than stripping prefixes from every variable in the method. This is a pure rename inside one method. The duplicate-path check, the fields copied into recMovie, and the add to `lstMovieFromFile` all stay the same. I still need to confirm that nothing later in the method refers to the old names, for example `lstFilePath`. If something does, it has to be renamed too, or the build will break. No new test is needed. The existing behavior, where duplicate paths across overlapping folders are loaded only once, should still hold.